When the login screen has no sites and opens the Sites screen, that screen is not disposed afterwards. The main window's Sites screen should be created fresh, with the sites as they are then, instead of reusing the instance left over from login.

frmLogin calls frmSite.ShowDialog() in two places: when the site list is empty at load, and when Login is pressed with no site chosen and cboSite is empty. Both go through the default form instance in My.Forms. After ShowDialog returns, that instance is hidden but still alive. Later, the main window's frmSite gets the same object, so it probably still holds the state it had during login rather than the sites as they are now. The fix is to call frmSite.Dispose() right after each ShowDialog in frmLogin. The My.Forms property then probably builds a new frmSite the next time it is read. I prefer this over making frmSite refresh itself on show, because it keeps the fix inside login. Both call sites need it.

The new test in MainWindowTests starts frmLogin and keeps a handle to the default frmSite. It clears cboSite's items and text, then clicks btnLogin. It asserts that frmSite was opened and that the held instance is disposed.